When an approved production order is picked on the completion and return entry pages, the order's production department (生产部门) is copied into the Manufacturer box of the top frame. If that department name has an apostrophe, quote, backslash, line break or angle brackets, the script breaks and the box stays empty or wrong. The name should always show exactly as stored.

Right now the code builds a script string for JSUtil.ExecuteBlock and joins the raw 生产部门 value, from the first row of the 生产控制_已审订单 table, straight into a single-quoted JavaScript literal. A single quote ends the literal early. A backslash or a line break changes or cuts off the text. A sequence like "</script>" can end the emitted block in the page. Any of these leaves txtManufacturer unset or the frame script broken. The existing SqlEscape helper only doubles single quotes for SQL, so it is the wrong tool here. I will add a small private static escaper beside it. It escapes backslash first, so later escapes are not doubled, then ', ", \r and \n, and turns < and > into \x3c and \x3e. That keeps the literal intact and stops the text from closing a tag. It might be cleaner to check whether JSUtil already offers a string encoder, which still needs a look. DataRow values go through ToString(), so a DBNull comes in as an empty string and a null check is not needed.

The same concatenation exists in the edit and add pages for completion and return (the completehave/untreadhave top frames), so each gets the same helper and wrapped call. A test should pick an order whose department name holds ', \, a newline and "</script>", and check that the text shows verbatim in txtManufacturer.